The member custom-field control works, but its code is hard to read and maintain. Two event handlers have names that do not match the controls that fire them: the Save button's click handler and the row context menu's item-clicked handler. Every handler names its sender `e` and its event args `o`, which reads backwards. Nearly every member also carries a no-inlining attribute that serves no visible purpose. The sys-log code wraps plain ints in explicit nullable constructors. Please clean this up to normal WinForms conventions without changing any behaviour: saving, logging, the context menu and right-click selection must all work as they do now.

The control works today. `LoadData` styles the grid, fills the type list, resets the form and binds the rows. `_SaveCustomField` validates the form, then adds or updates a field depending on `CurrentState`, and writes a sys-log entry when the call succeeds. `GenerateMenu` handles the row context menu and tells items apart by their `Name` values "RESET", "UPDATE" and "DELETE". `dgv_field_CellMouseDown` selects the right-clicked row so the menu acts on it. The logic is fine. The problem is how it reads. A reader looking for the Save button's handler won't guess `_SaveCustomField`. `GenerateMenu` sounds like it builds a menu, when it actually responds to a click. And `object e, EventArgs o` puts the conventional `e` on the sender, so `o.ClickedItem` and `o.RowIndex` look wrong at first glance.

I'll give the two misnamed handlers the control_Event names that WinForms uses by default: `btn_save_Click` and `cms_eventSetting_ItemClicked`. In every handler the parameters become `sender` and `e`. I could have given the handlers other descriptive names, but matching the usual convention makes them easy to find from the control and keeps the names consistent with `drp_type_SelectedIndexChanged` and `dgv_field_CellMouseDown`. `LoadData` keeps its name because it already says what it does.

The `MethodImpl(MethodImplOptions.NoInlining)` attributes stop the JIT from inlining these members. That includes trivial getters like `CurrentText` and the `CurrentState` accessors. Nothing here seems to depend on that, since none of it inspects stack frames. Dropping the attributes lets the `System.Runtime.CompilerServices` using go too, and the compiler will tell me if anything else in the file still needs it. The helper class that fills the combo boxes and sets the main form's caption has the same attributes, so I'll remove them and its using there as well, keeping both files consistent.

The `new int?(MasterInfo.MasterID)` and `new int?(MasterInfo.ShopID)` assignments appear in the add, update and delete log paths. They can become plain assignments. The wrapping shows the sources are `int`, and C# converts `int` to `int?` implicitly with the same value, so the stored log entry doesn't change.

Other code has to change in step. The event wiring in `InitializeComponent` must point `btn_save.Click` and `cms_eventSetting.ItemClicked` at the new names. The wiring for `drp_type` and `dgv_field` stays as it is, because those handler names don't change. Inside each body every use of the old parameter names must switch: `o.ClickedItem.Name` becomes `e.ClickedItem.Name`, and the `o.Button`, `o.RowIndex` and `o.ColumnIndex` reads become `e.`. Because `e` used to mean the sender, swapping the names could silently rebind a reference if some body used `e` as the sender. The compiler will catch most mismatches, but I'll read each body to be sure. I'd also search the project for anything that refers to the old handler names by string, such as reflection or designer resources, though I expect nothing does.

Testing should confirm that nothing changed in behaviour. In add mode, Save should create the field, show "添加成功" and write a log entry with the current MasterID and ShopID. In update mode it should show "修改成功". Delete from the context menu should log with the same IDs and show "删除成功". A right click on a data row should select only that row and make it current, and a right click on a header should be ignored. Choosing "LIST" in the type list should still enable the options box. Finally, the menu should hide itself before its message boxes appear.